On this form, changing the branch, changing the cost center, getting a new generated code, clicking Refresh or reloading does not reliably bring the totals up to date. Changing a column setting outside suspended mode also does not reliably reapply the chosen method to the rows. Users end up seeing stale figures until something else triggers a recalculation. Every one of these actions should leave the rows and totals consistent right away.

Right now the handlers for the branch dialog, the cost-center dialog, the generated-code read, the refresh button and ReloadAll all call RefreshView. ReloadAll calls UpdateTotals first and then RefreshView. The column-update path calls RecalculateLines when suspendColumnUpdate is false. I suspect RefreshView only repaints or rebinds and does not recompute totals, and that RecalculateLines does not apply the current method to each row. That would explain the stale figures. I'm moving these call sites onto UpdateTotals and ApplyMethodToRows, which makes them do the recalculation directly. The branch handler still sets isDirty after the update, and the generated-code handler still writes generatedCodeEdit.Text first.

Callers elsewhere that still use RefreshView or RecalculateLines need a look so they don't keep the old behaviour. I also need to confirm that UpdateTotals repaints whatever RefreshView used to repaint. A test should change the branch, the cost center and the generated code, then check that the totals match the rows. It should also check that with suspendColumnUpdate true, the else branch is taken and the rows are not reprocessed.